When one of the data files cannot be opened, for example because it is missing, the read methods fail with a null reference error in their cleanup and never reach their normal error handling and return value. Missing files should be reported through the usual path, without a crash.

Each of the four reader methods closes its reader unconditionally in its finally block, calling cSrCom.Close() in three of them and cSrProv.Close() in the fourth. If the reader is never assigned, probably because opening the file throws, the reference is still null when finally runs. Close() then throws a NullReferenceException, and that exception replaces whatever the catch block did. The caller gets an unexpected exception instead of the method's normal result, such as false after the user has been told. I still need to check where each reader is declared and created to confirm this.

The smallest fix is to close the reader only when it is not null, in every finally block. Rewriting each method around a using block would also work, but that changes their structure more than this bug needs. A test should open a file path that does not exist and confirm that each method returns its usual result and that no exception escapes from the cleanup.